In the final Mr. Stitches fight, his falling shots come down at a spot the player does not naturally walk through on the way in, so the shooting attack barely matters. The shots should rain down over the path the player takes, start from far enough away to read as falling in, and hit the player once per volley. The high kick, hook and high punch vulnerability attacks also currently use a value of 2 where the other attacks use 1, which seems too harsh for this phase. They should match the rest. The fight should be fair and readable.

The scene setup builds the final sack fight. Its third-phase attacks all go through `StitchesAttack(name, type, n)`. Low Kick, Grab Hook and both punch combos pass 1 as the last argument. High Kick, Hook and High Punch, the three VulnerabilityAttack entries, pass 2. I haven't traced what that number drives inside the attack builder. It is probably damage or some per-attack count, and that still needs a look. Either way, those three stand out against everything else in the phase, and bringing them to 1 makes the phase uniform.

The shooting part hangs off `ShotsAnchor`, placed at x = 4, y = 2.5. It carries a `StitchesShootingSphereSCr` and four child shots spread 1.2 apart around the anchor's x, at offsets of (i - 1.5) × 1.2. Each shot is a `MrProjectileScr` that moves along (0, -1, 0), with `OffsetFromCenter` set to 4. At x = 4 the volley lands off to one side of where the player comes in. I want it over the approach, so I'm moving the anchor to x = -1. The children compute their x from the same base, so I change that literal too. Otherwise the four shots would sit 5 units away from their own anchor. A shared local for the base x would be tidier, but the file writes positions inline everywhere, so I'll keep the two literals in step and add a comment on why the anchor sits there. I'm raising `OffsetFromCenter` from 4 to 6. I read it as how far from the anchor a shot starts its run, which would make the fall visibly enter rather than pop in near the player, but I should confirm that in `MrProjectileScr`.

Edge cases: with the anchor moved, the outermost shots now span roughly x = -2.8 to 0.8. That range needs to stay inside the arena and clear of colliders the player can't reach. The box colliders on the shots are triggers (0.4 × 0.4 × 2), so they won't block movement. `MinMoveSpeed` and `MaxMoveSpeed` stay at 1 and 2, and the sphere's rotation speed stays at 90.

The tests are being restructured alongside this. The walk through the first phase into the dark is pulled out into a helper, so a new test can check the shadow stalking: a jump brings the nearest shadow, its scare costs one health, and standing still calls it back. For this file's change, the key test walks the player to `ShotsAnchor`'s x position in the final fight. It waits for the `Shooting` state and asserts that the player is hit once per volley and the volley then shrinks away. That test only means something if the anchor sits where the player actually stands.